Several world map screens fall out of step with the game's real state. A mission that is deployed and then interrupted by a scene reload should keep counting down and still finish, without giving or losing experience on the reload. After a mission ends, the experience label should show the current experience. Paying gems for an armor refill should update the gems shown on screen, not just the stored value. Tapping a turret the player already owns at that level should not open a purchase popup. Players need the map to show what really happened.

Today ScriptMissionTimer only starts its countdown from the DeployToObjective message. Nothing about a running mission is saved, so a reload of LoadingScene drops it and the mission never completes. The timer code now saves a running flag and an absolute end time, written with the invariant culture so parsing does not depend on locale. It resumes from them in Start and calls UpdateGameStats when the timer ends. The world map tests need to pin this down: deploy, reload LoadingScene, check that Stats.Experience has not moved, then wait about 1.2 seconds and expect the "Mission Failed" panel. An end time that has already passed on reload gives a zero or negative remaining time, and that still needs a look for how TimeHelperScript handles it.

The refresh call on completion should also put the current experience on screen. So after the first successful mission I assert that ExperienceLabel starts with Stats.Experience followed by "/". I check only the prefix because I do not want to fix the maximum here. For the armor refill I stop reading Stats.Diamonds and check that DiamondsLabel reads "0". That tests what the player actually sees, and a stale label is probably the real fault. Where the label refresh happens after paying gems still needs confirming.

For turrets, I set Turret1 to 3 and tap TurretSlot1/Turret3. TurretPopup1 should not appear, because that level is already owned and a buy offer there would only mislead. The turret slot code probably needs a guard for this case, and the test asserts that the popup is null.